Managed callers have no way to make a new steel strap element from scratch. They can only wrap a native object that already exists, and they cannot set its process codes, whether the general code or the ones for its bolts and concrete. Callers want to build a fresh steel strap, not yet on a reference line, and give it these process codes from managed code.

Today BaseSteelStrap can only be made through its constructor that takes a CBaseSteelStrap pointer and a deleteNative flag. It also has cast helpers, such as the one that returns m_native as a CBasePlanDrawingElement pointer. There is nothing that makes a native object or writes process codes. I give it a parameterless constructor that chains to the existing one, passing NativeRecord.New<CBaseSteelStrap>() and true, so the wrapper owns and deletes the object it made itself. Chaining keeps a single place where m_native is set. I add a using for the Structure namespace so the short type name resolves.

For process codes, SetProcessCode overrides the one on BaseSupportWrapper, which I still need to check is virtual there. SetProcessCodeBolts and SetProcessCodeConcrete are plain methods, since only some element types have those parts. Each one forwards to a matching NativeMethods entry, so those entry points and their string marshalling have to exist. The sibling wrappers, such as sprayed ribs, wire mesh, shotcrete and casted lining, get the same treatment, while injection gets the constructor and a SetProcessCodeInjectionWork method but no SetProcessCode override. A test should create a strap, set each of the three codes, read them back through the native side, and dispose the strap without a double free.